Two things go wrong when the Google Play side syncs or restores. The Tuner check on connect assumes every one of the 45 vehicles has upgrade slots. A locked vehicle has none, so a player whose fully upgraded vehicle is not the first one never gets The Tuner, and any achievement handled after it is skipped. Restoring a cloud save brings back coins but leaves the coin multiplier as it was on the device, so purchased progress is lost. Both should work. The tests should also cover that a cancelled login stays cancelled on the next start and that release builds emit no debug logs.

On connect, `AndroidGameCenterManager` walks the achievement list. It pushes only the shortfall for The Collector and The Explorer. For The Tuner it scans all 45 vehicles looking for one whose 5 upgrade slots are all at 15. The scan indexes `PlayerData.upgradeLevel[i][j]` directly. A vehicle that has never been unlocked has a null slot array, as the boot test already asserts for `upgradeLevel[1]`. The current test hides this: it maxes out vehicle 0, so the scan succeeds at the first index before it reaches a null entry. For a real player whose maxed vehicle sits at a higher index behind locked ones, the loop hits null and throws. That aborts the rest of the sync.

The fix is small. Inside the vehicle loop, a null `upgradeLevel[i]` is skipped, because a locked vehicle has no slots and so cannot qualify. I considered initialising every vehicle's slots to zeros instead. That would change what "locked" means elsewhere, since code and tests use null to mean no upgrades exist. Skipping is local to this check. I'll extend the comment to say that locked vehicles have no slots.

To pin it down, the test unlocks vehicles 3 and 4 and maxes out vehicle 4, which leaves vehicles 1 and 2 probably locked with null slots. I'll also reorder the achievements so The Tuner comes before The Collector. Then, if the Tuner branch ever throws again, the Collector shortfall push (1 of 45 raised to 3) fails visibly instead of passing by luck of ordering. The assertions follow the new indices: Explorer stays at 5, Collector reaches 3, and The Tuner is unlocked.

The saved-game restore is the second problem. `PrepareData` captures the state, and the snapshot load goes through `PlayerData`'s loader. That loader sets coins, ghosts, characters and vehicles, but never applies `coinMultiplier`. I'll call `SetCoinMultiplier(data.coinMultiplier)` in the loader next to the other fields, and I still need to check that the save side fills that field. The test sets the multiplier to 2 before preparing the data and to 0 afterwards. It then asserts that both coins and multiplier come back, which shows the value is restored and not simply left unchanged.

Two behaviours need coverage rather than code. After a cancelled login, `CancelLogin` is stored. With `failedLogin` cleared, as it would be on a fresh start, `SendScore` must still not reach the leaderboards, and only an explicit re-`Init` reconnects. Separately, the `Utils.DebugLog*` wrappers should write nothing when `Debug.isDebugBuild` is false. I'll assert that `Debug.log.Count` does not change across all four wrappers, and I need to confirm the wrappers actually check that flag.

The ride and boot tests call into achievement and score paths. I expect they now depend on an active connection, so they will need an explicit `GooglePlayConnection.Instance.Connect()` first. I'll check whether anything else reads `upgradeLevel` for all 45 vehicles without guarding against null.